The menu tests cover too little, and some of what they check is weak. The mission test checks single cells, and on the complete tab it sorts the titles before comparing, so the list order is never pinned. The contact and account-record screens cannot be driven at all. Nickname rules, transfer-code input, friend request errors, response status bits, mission grouping, the "new" mark on missions and the locked movie in the library go untested. I want these player-facing rules pinned, so that a change in order, message text or persistence fails a test instead of reaching players.

The mission test checks only a few cells. It checks the first cell's title and percentage, and the second cell's count as "0/5". After the reward it expects "クエストを5回クリアしよう" first and nothing second. On the complete tab it sorts two titles alphabetically before comparing them. That sort means any order passes there. The rule I want pinned is that reached missions come first and the rest follow by progress. With that rule the second cell should be "仲間を5体集めよう" at "3/5", and the current expectations don't fit it. I still need to check the fixture's mission values to make sure that reading is right. A small helper will read the first n titles in one array. Then every tab is compared in full, including a trailing null that proves the list ends where it should.

The information test checks only the old-news tab. I'll also open the event tab and check its single entry. The library test lists the movie names but never plays anything. I'll tap the locked entry and confirm the player stays stopped. Then I'll tap "オープニング" and wait for the player to go to Playing and back to Stop. After that the texture's alpha should be 0.

Two screens can't be exercised until the scene setup builds their parts. The sound options use LevelButtons, which hardcodes two sprites. The contact screen has a mail button per subject. Rather than write a second near-copy of that helper, I'll give it a count argument: the options keep passing 2 and the contact screen passes 7. The account-record screen needs 31 labels in its lblValues array. Once both are wired, a test can tap the fourth contact button and check the single opened URL. It should be a mailto with the escaped "引き継ぎに関して" subject and a body that carries "ユーザーID :100001". The records screen should show "Lv.1", "1日", "1日" in its first three labels. In the same test I'll check that help blocks the terms button while it is open: tapping terms leaves a single web dialog. After closing help, terms opens with its own title and URL.

The input rules deserve a table-driven test each. For nicknames, the cases are a name that is too long, an emoji, bracket markup, angle markup, full-width spaces only, and reserved words, including uppercase. Each must show its exact message, and the nickname must stay "Alice" both on screen and on the server. For transfer codes, the cases are an empty id, an empty code, a non-numeric id, a malformed code, a wrong id, the correct pair, and then the same pair again. The last one must fail, because a code works only once. The window closes after some dialogs, so each step reopens it if needed.

Friend requests to yourself and approvals with no request must show the server's friend messages, and an unknown code should fall back to the generic text with the code. For the response checks, maintenance must win when the maintenance and version bits are both set. An unrelated bit with a null error means no error. An error object or a body that isn't JSON means Error. The header status is parsed from the status line, and it is 0 when that line is absent.

Last come missions at the data level and the "new" mark. A value at or past its completion target counts as reached, and that includes 0 of 0. The rest count as ongoing, with their progress as a fraction, and received missions are kept apart. Updates, receipts and additions must move missions between these groups. Opening a mission's info must clear its new icon, leave the next cell's icon alone, and keep the cleared state through a restart.